This form's timed close freezes it. After moving focus back to txtTwo it pauses 1.2 seconds and then closes itself, but during that pause the UI thread is blocked. The form takes no input and may not paint, so the notice never shows. It should stay drawn and responsive for the whole pause, then close on its own as before.

Right now the method puts the caret at the start of txtTwo, focuses it, and then calls Thread.Sleep(1200) on the UI thread, which stands in for the C$SLEEP of 1.2 in the comment. Then it calls Close(). Nothing can pump messages while the thread sleeps, so pending paints never happen. The user sees a blank or half-drawn form that disappears. I'll use a System.Windows.Forms.Timer with Interval 1200 whose Tick stops and disposes the timer and then calls Close(). A WinForms timer fires on the UI thread, so I can call Close directly. A thread timer or Task.Delay would need marshalling. Application.DoEvents inside a loop would invite reentrancy.

The edge case is the form closing some other way before the tick fires. To cover that I also dispose the timer on FormClosed, so it can't fire against a closed form. The method still leaves through its finally block right away, so whatever that block does now runs before the close rather than after; that ordering probably needs a look. The sibling form that sleeps for two seconds gets the same treatment. A test should show the form with ShowDialog, check partway through the pause that it is visible and not yet closed, and confirm that it then closes by itself.